The Modbus frame builder in the sensor batch test tool splits the register address and CRC into bytes with nested casts, redundant parentheses and explicit 0xff masks. This is hard to read and easy to get wrong. I want these expressions simplified so the byte order stays obvious and the frames sent stay byte-for-byte identical.

When the request frame is built, `addr` is cast to UInt16, shifted right by 8 and masked with 0xff to get the high byte. It is then cast and masked again to get the low byte. The CRC from `ModbusCRC_Calc` is split the same way, low byte first and then high byte. The masks add nothing, because casting to byte already keeps only the low 8 bits. After a shift right by 8, a 16-bit value has nothing above bit 7 anyway. The quantity bytes just below already use the plain style, `(byte)(u16RegNum >> 8)` and `(byte)(u16RegNum)`. I will make the address and CRC bytes match that.

I keep the `(UInt16)` cast on `addr` before the shift. If `addr` is a wider or signed type, shifting it directly would still give the same high byte as the current code, since the byte cast keeps only bits 8 to 15 either way. The order of the bytes must not change: address high then low, and CRC low then high, as the comments require. A test should check that a known frame, for example register 0x3302, gives exactly the same bytes and CRC order as before.